The math and interaction layers carry pieces that nothing in the application uses any more. These include the Blinn segment clippers, the bounds-growing and scale-to-window fitting helpers, and the canvas rectangle and orientation-flip flag exposed by InteractionContext. I want that unused surface gone so it no longer has to be maintained, documented and tested. Behaviour that is still in use must stay as it is.

The Math tests include SegmentsAreCutAtTheRectangle. It builds a BlinnClipper2D over the rectangle (0, 0, 10, 5) and expects the segment from (-5, 1) to (15, 3) to be cut to (0, 1.5)–(10, 2.5), and a segment lying wholly above the rectangle to be rejected. It then runs BlinnClipper4D against the unit cube in homogeneous coordinates. Those clippers are probably part of what is being retired, so this test has to go with them, or the test project stops compiling. The neighbouring OverlappingRegionsCombineAndTriangulate covers region union, intersection and difference, which stay, so it remains unchanged. The same reasoning applies in the other test file. BoundsOfPointsGrowFromEmpty and ScaleTransformFitsBoundsAndFlipsY exercise Bounds3D/Bounds2D and Transformation4D.GetScaleTransform, and the matrix-product tests around them stay.

In InteractionContext I drop the CanvasRectangle and ProjectionFlipsOrientation properties and their backing fields. I keep the constructor signature for now, so callers don't all have to change at once. Its canvasRectangle and projectionFlipsOrientation parameters will simply go unread, and trimming them later needs a look at every call site. I still have to check that no action reads those two properties and that no production code calls the removed clipper, bounds or fitting helpers. No new test is needed. The remaining tests for the matrix product, the memory layout and region operations should pass unchanged.